Sales order screens and shared dialogs call several product and location checks that currently just throw "not implemented": whether a location holds print-on-demand titles only, whether a product is on stop, a product's parent form, and which titles supersede a product. Any order path that touches these fails. They should return real answers from the company's stock and location records so orders can be entered and validated.

Today IsPODLocation, IsSuspended, getProductForm_Parent and getSupercededTitles are stubs in this partial class that throw NotImplementedException tagged "SharedDialogs". I'll implement them in a new partial file of StockLedger that groups what orders read about a product and its location, and delete the stubs here so there are no duplicate members. The data is plain: Locn_Addr.forPODonly, Stock_Rec.On_Stop, Stock_Rec.ProdFormLink, and a self-join of Stock_Rec on SupercededBy returning code and title. Several classes each carry a private CompanyRows helper with the company as @p0. Rather than add yet another copy, I'll promote it to an internal SharedRoutines.CompanyRows and add a CompanyField for single-value lookups, then switch the existing callers over.

Edge cases: a missing row or a DBNull value should come back as null, so the booleans read false and the parent form reads as an empty string. A null key or stock code should be passed as "". Tests should cover an on-stop product, a POD-only location, an unknown code giving false or "", and a superseded product listing its replacements in code order within the signed-in company only. The dealer sponsor stubs in the other ledger are probably going the same way and need a look.